In AdManager, the rewarded-video display listener has a generic name, `listener`, even though an interstitial listener sits beside it. This makes start-up wiring and callbacks harder to follow. Rename it so it plainly says it serves incentivized ads, with no change in behaviour.

AdManager keeps a static HZIncentivizedAd.AdDisplayListener called `listener`. Its delegate handles states such as "show" for rewarded video, and the doc comment says only a completed view raises RewardedVideoSeenComplete. The start-up code passes it to HZIncentivizedAd.setDisplayListener on Android or iPhone, right next to HZInterstitialAd.setDisplayListener(interstialListener). With one field named for its ad type and the other not, it is easy to hook the wrong listener or misread which callback fires. I rename the field to `incentivizedListener` to match the SDK class it serves. I leave `interstialListener` alone, misspelled as it is, to keep this rename narrow.

The field is private static, so the only references should be inside this class: the declaration and the setDisplayListener call. A quick search still needs to confirm nothing else uses the old name. The rename changes no behaviour, so a compile and a quick check that rewarded callbacks still reach RewardedVideoSeenComplete should be enough.